Global prefs changes can race with the background save thread. AddGlobalPrefs and RemoveGlobalPrefs edit globalDA.globalPrefs while the saver may be serialising it, which risks corrupted saves or collection-modified errors. Pref edits should be made consistently with the saver, the way other global data edits are.

Right now AddGlobalPrefs adds or overwrites the entry in globalDA.globalPrefs, and RemoveGlobalPrefs removes it. In both, the dictionary change happens before entering lock (globalDA), and only saveGlobalDataThreadEvent.Set() runs under the lock. The save thread probably takes that same lock while it serialises globalDA. If so, a pref write from the main thread can land mid-serialisation, which could throw on enumeration or write a half-updated dictionary. From the comment I plan to add, the skin and honour paths already make their changes inside the lock.

The fix is to move the dictionary mutation inside the existing lock, next to the event signal. I am not adding a separate lock object or a concurrent dictionary, because the saver's lock on globalDA is what serialisation actually waits on. I still need to check that the saver really locks globalDA, and whether any reads of globalPrefs elsewhere happen off-thread. A test would hammer Add/Remove calls while saves run and assert that there are no exceptions and the saved prefs stay consistent.